The HR employee priority screen, like several other forms across the HRM UI, writes every boolean argument as an arithmetic comparison such as `1 != 0` or `0 != 0` rather than plain `true` or `false`. This makes the grid and tree-list column setup hard to read and easy to get wrong, because a reader has to evaluate each expression to know whether a column is visible or editable. I want these forms to state their boolean arguments as plain literals. Behaviour must stay exactly the same: the same columns, the same flags, and the same saved settings.

Today this form passes booleans as comparisons everywhere. Examples are the `Hr_Employee_Priority` constructor, the `treeList.SetTextColumn` calls in `BindTreeList`, the long run of `grid.SetTextColumn` calls in the grid setup, the `SaveColumnSettings` call for the BARCONTEXTM context-menu items, `ReportPeriod.LoadReportPeriod`, the `FrmHr_Employee_Priority_EditDetail` constructor and the `FrmJob_Transaction_List` constructor. Each `1 != 0` is true and each `0 != 0` is false. The compiler folds them to constants, so nothing is wrong at runtime. The problem is purely that a reader has to work out every one. In a list of thirty-odd column calls where the second flag flips between true and false, a misread is easy. So is a wrong edit.

The fix is a mechanical substitution: `1 != 0` becomes `true` and `0 != 0` becomes `false`, keeping argument order exactly. I need to be careful with mixed pairs. For example, `TotalCost` through `ModifiedDate` take (true, false), while `HrID`, `HrID_Link` and `AccountID` take (false, false). `EmployeeID` through `Status` and `HrName` take (true, true). I will translate each argument on its own rather than by pattern, so no column changes visibility or editability.

I considered introducing named constants or wrapper helpers to say what each flag means. The other forms being cleaned up in the same sweep use plain literals. Adding new names here would make this form differ from the rest without changing behaviour. Plain literals are the consistent, minimal choice.

The `SaveColumnSettings` call has extra `(bool)(...)` casts around each comparison. I will swap only the inner expression, leaving `(bool)(true)` and `(bool)(false)`, and leave the `(int)(0)` and `Convert.ToInt16("10") + i` arguments alone. The cast is now redundant but harmless, and removing it is beyond a literal-for-comparison swap. I will also leave `Convert.ToInt16("-1")` on the period combo untouched. It is not a boolean, and changing it would widen the scope. The comment explaining that items are stored at order 10 + index still holds, because that arithmetic is unchanged.

Other forms in the HRM UI carry the same habit in other spellings: `(0 != 0)`, `1 == 1`, `1 == 0` and `Convert.ToBoolean(0)` or `Convert.ToBoolean(1)`. Those are being converted alongside this one, and the same care applies to them. One comment in another form exists only to explain that `(0 != 0)` means false. It becomes pointless once the literal is written, so it should go. This file has no such comment, and its remaining comments about the leave-code combo and the BARCONTEXTM ordering stay accurate.

For verification, there is essentially no new logic to test. The useful check is that the set of column configurations is identical before and after. Possibly this could compare the visible and editable flags on the grid columns for this form, the tree-list column flags, and the values written by `SaveColumnSettings` for the context-menu items. A build plus opening the screen and confirming the same columns appear and are editable as before is the practical pin-down.